The editor's "print as C# code" output for levels (and related models) breaks on machines set to a locale that uses a comma as the decimal separator. Width, Depth and StartingBallSpeed come out like "1,5f", which won't compile or reads wrong. Float literals should always use a period, whatever the machine's culture.

DataRepresentationString in SBLevelModel builds C# source by concatenating floats such as Width, Depth and StartingBallSpeed straight into the string, then appending "f". Concatenation calls the float's default ToString, which uses the current thread culture. On a German or French system that yields "1,5f". Inside a constructor's argument list that reads as two separate arguments, so the pasted code either fails to compile or silently shifts every argument after it. I format each float with CultureInfo.InvariantCulture, so I need the System.Globalization import. StartingNumberOfBalls is an int, so culture doesn't matter and I leave it alone.

Setting the thread culture globally would be a blunter fix that affects the rest of the app. Explicit per-value formatting keeps the output deterministic, and it's the same approach I'm taking in the other model and debug-string builders. SFDebug.StringForVector3 probably needs the same treatment, and that still needs a look. A test should set a comma-decimal culture and assert that the output contains "1.5f".